When the plug-in runs on Mono, or anywhere else the Windows hook API is missing, installing the mouse hook throws and the control fails to work at all. It should degrade gracefully instead. The control should keep handling its own clicks, and only clicks outside it should go unreported. Uninstalling should also be harmless when no hook was ever set.

Right now the hook installer gets the module handle through NativeMethods.GetModuleHandle and then calls SetWindowsHookEx with HookType.LowLevelMouse and thread id 0, so it gets desktop-wide clicks. On Mono those P/Invoke entry points are missing, so the call throws EntryPointNotFoundException or DllNotFoundException and the failure propagates out of the install. I want to catch exactly those two exception types around the handle lookup and the SetWindowsHookEx call, and nothing broader. That way any other failure still surfaces. The control's own clicks already come through WndProc, so in this case losing only outside-click reporting is acceptable. I leave MouseHook as it is in that path, which probably means IntPtr.Zero, though I should check that nothing else assigns it first.

UninstallHooks currently calls UnhookWindowsHookEx unconditionally. On Mono that call would hit the same missing entry point, and it is also pointless when no hook exists. So I only call it when MouseHook is non-zero, and I still reset the field afterwards. A test should check two things: install followed by uninstall completes without throwing when the hook API is unavailable, and on Windows the hook is still set and later released.